Several manager scripts reach a component through a redundant `.gameObject` hop. In the effect manager, every template lookup in `createEffect` (both overloads) and `createUIEffect` does this, and the same noise appears in other managers. I'd like these lookups tidied so they read plainly, with no change at all to which effect is found, where it spawns, or under which parent.

Each of the three effect methods searches `GameManage.Instance.effectTempList` with a predicate that reads `x.gameObject.GetComponent<Effect>().EffectType` and compares it to the requested enum. It then instantiates the first match at `createPos`, under the "Effects" object, the given `Createtransform`, or `ParentTrans`. Going through `.gameObject` is redundant. `GetComponent` exists on both `GameObject` and `Component`. If `x` is a `GameObject`, `.gameObject` just returns itself. If it is a component, `GetComponent` still searches the object it is attached to. So calling `x.GetComponent<Effect>()` directly finds the same `Effect` and yields the same match.

I'm keeping this purely mechanical. Caching the `Effect` components or building a lookup keyed by type would be neater, but it changes structure and is a larger step. The null-on-no-match path and the missing-`Effect` behaviour stay exactly as they are. The same cleanup goes through the other scripts: the magic-circle lookup, the `RuneManage` and `BombManage` calls on `GameManage.Instance`, `HouseVillager` reading its own `HagingName`, and a float division in `BufferManage`. A test should check that each effect type still resolves to the same template and spawns at the same position and parent. It should also confirm that an unknown type still instantiates nothing.